The stores in the common code still lack the constants they compare against. These are the SUCCESS/FAILURE return codes, the TRUE/FALSE answers of IsKeyExist, the Bursa Malaysia error-log flag, and the segment, instrument type, instrument ids, list index and market values the ICE Europe FAO store keys its scrips under. Until they exist alongside the existing error-log constants, those stores cannot build or behave consistently.

Today this class in TickerPlant_Common holds a few record-size error-log constants and a LogLevel enum, but nothing for the return codes or key-existence answers the stores rely on. I'm adding plain constants next to the existing ones. SUCCESS is 0, FAILURE is -1, TRUE is 1 and FALSE is 0, matching the values of CErrorCodes, which is worth confirming. LOG_LEVEL_7 is 35, which I take to be the Bursa Malaysia error log. For the ICE Europe FAO store I'm adding NSECM as 46 and INSTRUMENTTYPE_FUTIDX as 3. I keep those names even though they read oddly for ICE, because the store refers to them that way; the name NSECM for an ICE segment is unclear. The rest of the ICE values are FIRST 0, FUTURE/OPTION/SPREAD 1/2/3, NORMAL_MARKET 1 and NO_INPUT 0.

The same pattern goes into the other common and per-feed constant files, such as the ICE enums, the TP Contributors constants, and the CME IRD codes. I'm not putting everything in one enum, because each store already uses its own naming. TRUE and FALSE are constants named like keywords, but C# keywords are lowercase, so call sites need not treat them specially. A test should pin the numeric values, especially FAILURE = -1 and the log flag 35.